Registering the game's scenes takes more ceremony than it should. Each scene needs a name and a build callback, but every registration has to be wrapped in a dedicated helper that only builds a key/value pair, and the gameplay scene creates its background object and then renames it afterwards. I want scene registration to read as a plain name-plus-callback pair, with no wrapper, and the background created under its final name in one step. Behaviour should not change: same scenes, same order, same objects.

Right now each call to Engine.scenes.Add goes through a small static Scene helper whose only job is to build a KeyValuePair<string, Action> from a name and a build lambda. It exists only because the list's element type is KeyValuePair, which is verbose to write inline. If Engine.scenes holds (string, Action) tuples instead, every registration can pass a tuple literal directly and the helper can go away. That means the declaration of Engine.scenes, and wherever it is read (probably something that loads scenes by index or by name), has to change to tuples too; those readers still need a look to swap .Key/.Value for the tuple's item accessors. I prefer this to keeping the helper and only renaming it, because the helper adds nothing the language doesn't already give.

In GamePlay, MakeSprite("background", null) is called and then the resulting game object is renamed to "Background". I want a single MakeSprite("Background", null) call. That only holds if MakeSprite uses its name argument both for the object name and for the sprite lookup, and if the lookup finds the background sprite under "Background". I still need to confirm how MakeSprite resolves sprites and check for a case mismatch before relying on it.

The order of registration matters because Application.LoadLevel(0) loads by index, so GameHome must remain the first entry. A test should check that the four scenes are registered in this order with the same names, that loading index 0 builds GameHome, and that GamePlay ends up with an object named "Background" that still carries the background sprite and is assigned to game.abcd.